Clicking a grid row's delete button quietly makes that row the "row being edited" on the salesman visits form. If the delete does not succeed, the next Save carries that row's Visit_Id, so what the user meant as a new visit is sent as a change to the row they tried to delete. The duplicate-visit check also judges repeats as if that row were under edit. Deleting a row should never change the form's edit state. Separately, the duplicate-visit check fails when no visit list has been loaded yet; in that case it should simply report no repeat.

Right now dg1btnDelDGRow_Click sets _SalesManVisits to a fresh InvSalesManVisits and then straight away to dg1.SelectedItem, then passes that field to DeleteSalesManVisitsAsync. But _SalesManVisits is also the form's edit marker. Save copies its Visit_Id into the entity inside a try block, relying on a null field to throw so no Visit_Id is carried. VisitRepeated branches on whether it is null. ClearFields resets it to null, and per the comments only a successful delete reaches ClearFields. So after a failed delete the field keeps pointing at the row, and the next Save or repeat check acts as if that row were being edited. The fresh instance assigned first is overwritten at once, so it does nothing.

The fix is to keep the selected row in a local, rowToDelete, and pass that to the service. Then _SalesManVisits is set only by Edit, and I reword the comment in Save to say so. I could instead null the field in the completed handler on every result. But that still leaves it wrongly set while the call is in flight, and it would also drop a real edit the user had open before clicking delete. The local variable avoids both problems. I update the handler's summary too, since it no longer keeps the row. If SelectedItem is null, the service still gets null as before. That does not change here.

In VisitRepeated, the foreach over _ListVisits throws if the list has not been filled yet. I return false early when _ListVisits is null, because with nothing loaded there is nothing to repeat. Tests should check three things. After a delete that fails, Save must not carry the deleted row's Visit_Id. A delete must leave an Edit that was already open untouched. VisitRepeated must return false with a null list.